The conflict-propagation code in the data-access layer still uses the old status enums (ConflictStatus.ParentConflict and SyncStatus.Waiting) when a campaign is in conflict. The rest of the data layer is moving to the consolidated status types, so these statements should use the same conflict and sync status definitions as everything else. Otherwise different parts of the code may write or compare different integers in the ConflictStatus and SyncStatus columns. The wanted behaviour stays the same: child ad groups, keywords and ads of a conflicting campaign are flagged, and locally new children are skipped.

When campaigns go into conflict, this method runs three UPDATE statements in the same transaction, one each for AdGroup, Keyword and Ad. Each statement sets ConflictStatus on the rows whose BelongedCampaignKey is in the supplied keys, and skips rows whose SyncStatus equals the excluded value. Both integers are currently cast from ConflictStatus.ParentConflict and SyncStatus.Waiting. Nearby code is switching to SyncStatusType and ConflictStatusType (for example, the revoke paths now compare against SyncStatusType.LocalNew and SyncStatusType.ChildrenDirty). So the old enums are being retired, and this file has to follow or it will stop compiling.

The mapping I'm choosing is ParentConflict to ConflictStatusType.HigherCampaignConflict, and Waiting to SyncStatusType.LocalNew. LocalNew is the state the revoke code treats as "not yet on the server". That matches the intent here: a child that only exists locally shouldn't be tagged with its campaign's conflict. I'm keeping the string.Format SQL structure and the three separate commands as they are. This is a rename of the status values, not a rewrite of the query, and the transaction handling stays untouched. The comment above the first statement still says "Waiting"; it probably deserves rewording to LocalNew so it doesn't mislead.

The risk is in the integers. The column stores whatever the enum casts to, so I still need to confirm that HigherCampaignConflict and LocalNew have the values that other readers of these columns expect. If the new enum values differ from the old ones, existing databases could hold old codes. A test should seed AdGroup, Keyword and Ad rows under a campaign, some LocalNew and some not. It should then check that only the non-LocalNew rows get HigherCampaignConflict, and that rows under other campaigns are left alone.